The updater code that applies patches reaches its shared configuration through a field whose name is a long, unreadable run of W and V characters. Almost every line that logs, touches the file system, reads settings or walks the patch definitions goes through it, so the patching logic is hard to read, review and change, and lookalike names are easy to mix up. I want that field given a short, descriptive name throughout the patcher and the core updater, with no change in how updates download, extract, install files or save the version.

Right now PatcherUpdater does most of its work through one field with an unreadable name. ProcessPatch and ProcessPatchFromTemp use it to log the localized downloading and decompressing messages and to delete the temp directory. ComputeDownloadSize, ComputeTotalSize and ComputePatchSize sum the patch definitions through it and call SetTotalSize. InstallFile, RefreshFile and DecompressPatch resolve settings paths and file-system calls through it, and Update uses it for the logger, CurrentVersion, EncodeVersion and the SaveVersion check. The two Advance methods just forward to it. Nothing here is wrong in behaviour. The trouble is that the name carries no meaning, is dozens of characters long, and looks almost the same as any other name built from the same letters.

The fix is a plain rename to `context`, which says what the object is: the shared updating state and services. Most methods use it more than once, so giving those methods local aliases or adding pass-through properties would leave the odd field in place and make each method longer. A rename deals with the cause and leaves every call untouched apart from the receiver. The Updater class in Launcher.Core holds the same Config object under the same unreadable name, so I give it the same rename in its field, its constructor, Update, IsUpdateAvailable and ProcessEntry. Both classes then read the same way.

The shared name is a problem in more than one file. PatcherUpdater is a partial class, and its field declaration is probably in another part of it, so the declaration and every use in the other parts have to change together or the build breaks. I need to search the whole project for the old identifier rather than trust the files I already know. The `updater` field that PatcherUpdater calls for DownloadPatch, ProcessEntry and ApplyFileDefinition is a separate member, and it keeps its name.

Collisions are the edge case to check. If any method in these classes already has a parameter or local called `context`, it would hide the field and quietly change what gets called. None of the methods I'm touching has one. Update declares a local `logger` copied from `context.Logger`, which does not clash. I still need to check the other partial parts and any lambdas for a `context` in scope. Names in string literals and log text stay as they are, because the messages do not contain the identifier.

I keep this change to renaming only. I do not reorder calls, change arguments or touch the size calculations, even where methods look like near copies of each other. Then anything that behaves differently afterwards clearly comes from something else, and the review is only a check that each reference moved to the same object.

For tests, the build passing already shows that every reference resolved. Beyond that, I want tests to fix the behaviour that should not move. Update logs the start message. It sets CurrentVersion to each definition's To in order, so it ends on the last one. It writes the version file only when Settings.SaveVersion is true. It logs the final count of patches and entries. InstallFile moves the extracted file over the game path and applies the entry's metadata. IsUpdateAvailable in Updater gives the same answer for a given patch index as it did before.